UI panels reach the shared game state in inconsistent ways. Some call `Core.Game`, some call a bare `Game` brought in by a file-level alias, and some call `CoreBase.Game`. That makes the code harder to read, search and refactor. I want the sentinel/watchtower building info panel, and similar panels, to reach game state one uniform way, through `CoreBase.Game`. Behaviour must stay exactly as it is.

Today this panel subscribes `BuildingChanged` to `Core.Game.BuildingManager.Changed` and `QueueChanged` after `UpdateItem()`, and unsubscribes both in `Clean`. It also looks up the current city's watchtower through `Core.Game.User.CurrentCityId`. Other panels reach the same objects through a bare `Game`, either an inherited member or a `using Game = CoreBase.Game` alias, or through `CoreBase.Game`. I want one spelling. `CoreBase.Game` is the natural choice because the alias already points there. Whether `Core.Game` resolves to that same object probably needs a quick look. If it were a different instance, this would change which manager events fire, so I'll confirm before relying on it being a pure rename.

In this file I'll switch the four event-subscription lines and the `CurrentCityId` lookup to `CoreBase.Game`. The subscribe and unsubscribe pairs must stay symmetric, or `Clean` would leak handlers. Across the project, the same swap applies to the counsel list, the building-bonus statistics and the resource statistics. In the resource statistics the `Game` alias becomes unused and can go. The existing null-watchtower behaviour is unchanged, and I'm not touching it here. A test should check that opening and then cleaning the panel leaves no handler attached to `BuildingManager.Changed` or `QueueChanged`. It should also check that the watchtower lookup uses the current city id.